The test for the plot command only checks that it ran once. It does not check that execution went through the work dispatcher rather than running inline on the caller's thread. The test should pin down where the command actually executed, so that a regression to synchronous execution fails.

Right now the test command counts its runs in Executed, and the test pumps until that count reaches 1. A command that ran directly on the test thread would pass just as well. So the test says nothing about the threading contract, even though the point of the command is to be dispatched as work.

I want DoExecute to record two things: the thread it ran on, in ExecutedOn, and Dispatcher.CurrentTaskId at that moment, in ExecutedInTask. The test then pumps until ExecutedOn is set. It asserts that this thread is not the test thread, and that the task id equals WorkDispatcher.GetInstance().ExecutingTaskId. The thread check alone would not show which dispatcher ran the command, and the task id alone would not rule out inline execution, so both are needed.

The counter goes away. Any other test that reads Executed needs a look.